The mapping between the server's excise status enum and the API's ExciseStatusDto uses the old server values TRADABLE, NONTRADABLE, BROKEN and STOLEN. The server enum now uses names that match what the statuses mean: already-registered receipt, received, consumed and sending to cheque. Those names line up with the DTO values. The conversion in both directions should use the new server values and keep the same one-to-one correspondence, so the extensions compile and clients keep getting the same statuses.

Right now the static dictionary ServerExciseStatusToApiExciseStatus maps ExciseStatus.TRADABLE to ReceivedAlreadyRegistered, NONTRADABLE to ReceivedNew, BROKEN to Consumed and STOLEN to SendingToCheque. The reverse switch does the inverse, and its default branch throws for any DTO value outside those four. The server enum has been renamed, so these references go stale. The old names also read like a different domain, which makes the mapping hard to check by eye.

I'm keeping the existing shape, a dictionary lookup in one direction and an explicit switch in the other, and only swapping the server-side members. The pairs become ReceivedAlreadyRegistered↔ReceivedAlreadyRegistered, Received↔ReceivedNew, Consumed↔Consumed and SendingToCheque↔SendingToCheque. Received and ReceivedNew are the one pair whose names differ, so that one needs care. I could derive the mapping by enum name instead, but that would break on exactly that pair, so the explicit table stays. The throwing default and the documented KeyNotFoundException for unmapped server values stay as they are.

Any other extension or code that still references the old server enum members probably needs the same rename, and I still need to look for those usages. A test should round-trip every value in both directions and pin Received mapping to ReceivedNew specifically. It should also confirm that an undefined DTO value still throws, and that an unmapped server value raises KeyNotFoundException.